Animation transients in AManager misbehave. When a transient's named Animation finishes, it restarts the current state instead of moving on to its after-animation. Wrapping frame animations always play forward from the start and ignore their direction or frame range. Sounds meant only to be stopped get replayed. Chains should advance and play exactly as configured.

Right now, once no named Animation is still playing and the transient has an aAfterCommand with a non-empty aAfter, Update calls StartAnimation(actualTransient.to). That re-enters the same state, so the chain loops forever and never reaches aAfter. The comment even describes the restart. The fix is to start aAfterCommand.aAfter. A command with fWrap set also always calls StartAnimating(Forward, true), which throws away both c.direction and any fStart/fEnd range. It should mirror how the command is first started: with fStart == -1, pick Forward or Reverse from direction == 1; otherwise replay fStart to fEnd.

The sound loop also needs a fix. It treats every unplayed entry in sCommands as something to start, including "stopS" commands, so a stop can become a replay. I'll add a check that the command is "startS".

A test should build a transient from "idle" to "swing" containing a stopS, a reverse wrapping startF and an afterA of "idle". It should assert that the sound stays silent, the direction stays Reverse, and the state reaches "idle" once the clip ends.